When the Wither Storm cannot be raised, its fizzle should sound and look right. The "unableToAffect" sound should come from the same point as the smoke and flame, and keep playing once the storm goes away. The smoke should take the storm's ashen colour rather than flint and steel's usual look.

Today, when the check after the wait finds no storm in `Current`, the code plays "unableToAffect" through `Play` at `EyeWorld()`. It then calls `FlintSteel.Cloud` and `FlintSteel.Flame` at `Pivot * U`. So the sound starts at the eye while the puff appears at the pivot. `Play` is probably tied to the storm's own source, so the sound may be cut off if this object is torn down soon after. The cloud and flame use flint and steel's own styling, so nothing ties them to the storm.

I'll play the sound loose at `Pivot * U`, with the same volume and `NipReach`, so it is placed where the puff is and does not depend on the storm living on. For the visuals I'll go through a small `Puff` helper that takes a `FlintSteel` effect, a position and a tint. Smoke gets `Ash` and the flame gets white, which likely leaves the flame untinted. I should check that `FlintSteel.Smoke` exists alongside `Flame`, and whether `Pivot * U` needs turning into world space the way `EyeWorld()` does. A test should confirm the sound still plays after the storm object is destroyed, and that the smoke shows the ash tint.